Spawners configured on a level (type, fixed position, how many enemies at once, spawn delays and counts, cooldown, per-round cap, duration, kill objective) behave as if those settings were ignored. The pooled spawner only learns its level number, so it keeps defaults or leftovers from its last use. Separately, when a spawner finishes, the level can end twice, ending the next level too early. Spawners should follow their level's settings, and a level should end exactly once.

When the manager places a spawner, it takes one from the pool, parents it, sets `Level` and `isEnabled`, and counts it. The `info` argument that describes the spawner is never read. A pooled object is reused, so whatever type, delays, counts and objectives it had last time, or its prefab defaults, stay in force. I'll copy each field from `info` onto the spawner before enabling it. The type goes through `setSpawnerType`, which probably does more than assign the field. The rest are plain assignments: `HasFixedPosition`, `MaxEnemysSimultaneous`, the min and max delay, the min and max spawn count, `FailCoolDown`, `MaxPerRound`, `SpawnerDuration` and `KillObjective`. I still need to check that the info type exposes all of these and fills them from the level template.

In the SpawnEnd handler, `checkEndConditions` runs right after the kill totals are updated. It can already call `finishLevel`. The handler then goes on to check the boss objective and the other exits, and it can call `finishLevel` again through `terminado`, which ends the level that has just started. I'll make the two paths exclusive: finish the level when `terminado` is set, and only otherwise fall back to `checkEndConditions`. That call then also runs after the spawner is back in the pool, which fits a "nothing else left?" check.

Tests should pin three things. A setting changed on a level's template spawner, such as type, `maxPerRound` or `killObjective`, has to show up in the live spawner. Two spawners of the same kind on one level must each keep their own enemies. The level should advance once, to 2, with no errors logged.